Inside the GaltaVan.LabAssistant namespaces, a short reference such as Util.CBoolean can bind to the nested GaltaVan.LabAssistant.Util namespace instead of the shared GaltaVan.Util library. The data-set column and table info code should always name the shared utility types unambiguously, so it builds reliably with no change in behaviour.

This code lives in GaltaVan.LabAssistant.DataSets. It reads the isHistory flag as a Util.CBoolean and expectedNoise as a Util.CDouble, and it reports a DataSetException through Util.Unexpected.exception. In C#, a name like Util is looked up from the innermost enclosing namespace outward. Because GaltaVan.LabAssistant.Util exists (TrackedMonitorLock lives there), Util here probably means that namespace and not GaltaVan.Util, and the lookup stops there. So whether these names resolve depends on what that nested namespace happens to hold.

I'll write the full GaltaVan.Util prefix at each use rather than add a using alias or rename a namespace. Some code elsewhere already writes GaltaVan.Util.CDouble out in full, and the same qualification is going into the other LabAssistant files. The logic stays as it is: the null checks, the early return on isHistory, and returning null after reporting the exception. Other short Util.* and unqualified helper references in the project, such as Util.DoubleUtilities and Util.TickCount, still need a look. The check is a clean build, plus tests showing the isHistory and expectedNoise values are read as before.